The GET DATA, GENERATE AC and EXTERNAL AUTHENTICATE handling in this transaction flow is hard to read and easy to break. Local variable names say the opposite of what they hold: the status word sits in a variable called `answer`, the command sits in `sw12`, the card's response is named as if it were the sent APDU, and the GET DATA D5/D7 result is called `dataAfl`. Every name should describe its actual contents so that future edits do not mix up the command, the response and the status word. Logs, the tree and the transaction outcome must stay exactly as they are now.

The method first issues GET DATA for D5 (or D7 on contactless) and, on the Material Check path, DF11, DF14, DF1A and DF1D. It then runs the first GENERATE AC, optionally EXTERNAL AUTHENTICATE, and the second GENERATE AC. The results go to `Logs.writeLog`, `Tagging.tag` and the tree through `addList` and `fillingTree`. The logic is sound. The naming is what misleads. In `cardReader.GetData(tag, out answer, out sw12)`, the first out value is what the code later treats as the status word and the second is the command text. The variable called `answer` therefore holds the status word and `sw12` holds the command. GENERATE AC has the same swap: its return value (the card response that is parsed into `Tree.CreateTree`) lands in `apdu_GenerateAC`, and the out parameter (the command) lands in `rApdu_GenerateAC`. `ExternalAunth` is handled the same way.

The D5/D7 record is stored in `dataAfl`, but it has nothing to do with AFL records. It is the Application Control value that is passed into `addList`/`fillingTree` alongside the GENERATE AC node. That name sends a reader to the wrong part of the EMV flow.

I want a pure rename, with no reordering of arguments and no change to the calls. The same variable has to end up at every call position, so the logs and the tree come out identical. `answer` becomes `sw12`, the old `sw12` becomes `command`, `dataAfl` becomes `tagD5`, and the GENERATE AC and EXTERNAL AUTHENTICATE pairs swap names so that `rApdu_*` holds the returned response and `apdu_*` holds the out command. I could instead reorder the reader's out parameters to fit the old names. That would touch the reader API and every other caller, and the form code also calls `GetData`. Fixing the names at the call sites is the smaller and safer move. I'll still double-check the reader's declarations to confirm which out parameter is which before committing to the new names.

Definite assignment needs care. Today `sw12` is declared without an initializer and reset to "" only in the else branch. After the rename, the variable that gets reset there is `command`. `sw12` needs an initializer of "" at its declaration so the compiler stays happy on paths where neither the D5 nor the D7 request runs. In that case `valueD5` stays "", no GETDATA node is added, and `tagD5` stays null for the GENERATE AC calls, just as `dataAfl` does now. Every pairing also has to swap in step. If `Tagging.tag(command, 45, sw12)` or `addList(node, command, "GETDATA", sw12)` were written in any other order, the log tags and tree labels would change quietly. The three-argument `writeLog` overload needs the same care.

Related files get the same treatment. In the form code, `combos`, `PIN_Block`, `responce` and `strtag` get names matching their contents. In the DDA code, `issKey` becomes `iccCert` and `reminder` becomes `remainder`. In the CVC3 code, the `punatc*` names are adjusted. Unused `using` directives go as well. The project has to build cleanly after those removals.

A test should replay a fixed card exchange, covering the Mastercard EMV path with a six-byte D5 as well as a contact or contactless path, and compare log output and tree contents before and after. They must match byte for byte, including the GENERATE AC failure branch that sets `Global.stopRun` and returns.